The chapter tests need in-game menus, sprite objects and clickable objects, and building each one by hand is long and easy to get wrong. Tests should be able to create each of these in one short, consistent call, so the chapter scenarios stay readable.

The static Jeu helper can already load a scene, report the active Scene name, and check Visible on a GameObject through its SpriteRenderer. It has no way to build the objects the chapter tests need. The new chapter tests create speech-bubble objects like "Gargouillis" and "Dialogue", and those need an Animator plus a SpriteRenderer that begins hidden. Because Visible and probably Grande read those components, every bubble object has to carry them. So I'm adding three helpers. Sprite takes a name and a visibility flag that defaults to hidden. NouveauMenu returns a MenuEnJeu with its buttons object set. Cliquable returns a clickable tagged and named after the tag, with a cursorTexture, menu and loup already wired in.

I'm putting these in Jeu and not in each test class because several test files will probably share them. Sprite returns the bare GameObject so callers can still add a Bulle or an AudioSource and set a tag. Setting the tag must be allowed by the tag handling of the hosting runtime, and that still needs checking. The tests should confirm that a sprite starts invisible and grows on entry only for the heroine and the wolf.